RefEditValue.FromRange accepts allowMultipleSelection, preventIncreasedFocus, throwInvalidExpression, throwFormulaException and warnWhenEditable, but a value built from a range ignores them all, as the doc comment admits. Callers pass them anyway, expecting an effect they never get. A range of several areas should keep only its first area unless multiple selection is allowed. A missing range should fail loudly when the caller asks for invalid expressions to throw. Options that cannot mean anything here should go away.

Right now FromRange only acts on isAbsolute and on the header options. When a header applies and the range has more than one row, it drops the first row through get_Offset and get_Resize. Every other flag is accepted and then ignored. Two of them do have a sensible meaning for a range. allowMultipleSelection should decide whether a multi-area range is cut down to range.Areas[1], its first area. throwInvalidExpression should decide whether a null range, which means there is no expression at all, raises an ArgumentNullException instead of quietly producing an empty value. preventIncreasedFocus, throwFormulaException and warnWhenEditable only make sense for text typed into the box, so I'm dropping them from the signature rather than keep parameters that do nothing.

Dropping them breaks the callers that pass them by name. The file-path, key and value setup code passes preventIncreasedFocus, throwFormulaException or warnWhenEditable, and those arguments have to go. Any other call sites still need checking. The null check has to run first, before anything touches range. The area trim has to run before the header trim, so headers are judged on the first area and not the whole union. Tests should check four things: a two-area range collapses to its first area by default and stays whole with allowMultipleSelection; a null range throws only when throwInvalidExpression is set; and header removal still works after the trim.